The fiscal printer drivers use overlapped serial I/O, but the buffers and OVERLAPPED structures handed to the port live in ordinary managed memory. If the garbage collector compacts the heap while a read or write is still pending, the driver completes into memory that has moved. A read or write that outlasts its wait timeout makes this especially likely. The result is intermittent corruption or crashes that are hard to trace. Every driver that talks to a port this way, including the one in the configurator, should keep that memory at a fixed address for as long as the port may use it.

Today each driver keeps `_OverlappedRead` and `_OverlappedWrite` as plain `Serials.OVERLAPPED` struct fields and passes them by ref to `ReadFile`, `WriteFile` and `GetOverlappedResult`. The byte arrays `_Buffer` and `_Writer` go to those same calls. The marshaller only pins this memory for the length of each call. Overlapped I/O, however, keeps the addresses it was given until the operation finishes. In `Read` and `Write`, after `ERROR_IO_PENDING` the code waits on the event with a timeout and then calls `GetOverlappedResult` with wait set to false. A read still pending at that point returns false, but the kernel probably keeps that request open and can later write into `_Buffer` and the OVERLAPPED block. Nothing stops a GC from moving the owning object or the arrays in the meantime, so that late completion lands in the wrong place.

The cure is to pin the memory for the lifetime of the driver object. I can't pin a struct field on its own, and pinning the whole driver object is not possible for a class with reference fields. Arrays of blittable elements can be pinned, though. So I turn each OVERLAPPED into a one-element array and pin it together with `_Buffer` and `_Writer`. Callers then pass `ref _OverlappedRead[0]`, which points straight into the pinned array. The P/Invoke signatures in Serials keep their current ref form.

The other option the code hints at is to allocate unmanaged memory and switch the imports to IntPtr. That would mean copying bytes in and out and changing every declaration, which is a bigger and riskier edit than this. I add one helper, `Serials.Pin`, which takes the arrays and probably holds pinned GCHandles for them. Each constructor calls it right after setting `hEvent` on element 0. I still need to check two things. First, whether the handles are ever freed; a `Dispose` or finalizer probably has to release them, or the driver objects leak pinned memory. Second, whether OVERLAPPED stays blittable with its IntPtr fields, because pinning needs that.

The same pattern repeats in FpE200, Fp700mk, the configurator's Fp100bhrs and at least one more driver. Each needs the field type changed, the constructor updated and every `ReadFile`, `WriteFile` and `GetOverlappedResult` call switched to index 0. Any other driver still using the old struct field would keep the bug, so I have to search for the remaining ones. `_Reader`, `_Flags` and `_Parser` are never passed to the port in these methods, so they can stay as they are.

A test should check that, after construction, the addresses of `_Buffer`, `_Writer` and both OVERLAPPED elements stay the same across forced full collections. It should also check that `Read` and `Write` still return true on immediate completion and on pending completion within the wait, and false when the wait times out. Disposing a driver should release its pins.